The number of levels in a chapter is written as a bare 8 in several places. The chapter wheel's portal logic uses it, the hub's unlocked-chapter calculation uses it, and the camera zoom's first-level-of-chapter check uses it too. Changing the chapter size means hunting down each copy, and any copy that is missed leaves portals, chapter unlocks and intro zooms out of step. All of these should read the chapter size from one place.

Right now ChapterWheelController multiplies chapterNumber by a literal 8 in four spots. Three are in the start-up check. If the unlocked level is past the chapter boundary, or equal to it and either the last played level differs or the hub was entered from the menu, it takes the "already open" path. If it is equal, the last played level matches and the hub was not entered from the menu, it takes the "just unlocked" branch. The fourth is in OnWheelFocus, which uses >= to gate whether the chapter is unlocked. HubController divides the unlocked level by 8 to get the chapter. CameraZoom checks LevelNumber % 8 == 1 to detect a chapter's first level. These all encode the same fact independently.

I'll point every one of them at a single ButtonLoader.levelsPerChapter. ButtonLoader is already what this controller reads LastLevelPlayed from, so it's a natural home, and I won't add a local constant in each class, because that just moves the duplication around. The comparisons (>, ==, >=, %, integer division) stay exactly as they are; only the operand changes. That means behaviour is identical as long as the value is 8. Any other hard-coded 8 tied to chapter size still needs a look elsewhere in the project. A check worth pinning down is that, with the value at 8, the "just unlocked" branch runs only when level chapterNumber*8 was just played, and that zoom still fires on levels 1, 9 and 17.